The two Bedarfsmeldung tests in AuftraegeZeitBMTests build frmBMNeu and frmBMbearbeitung directly with their constructors, each opened on its own. A user never reaches these windows that way. They come from the main window: the "Neue Bedarfsmeldung" menu entry, or the overview where the user picks a request to edit. Because the tests skip that path, a fault in how the main window opens these forms, passes parameters, or chains from creating a request to editing it would go unnoticed. The tests should drive these windows through the real main window as it is at startup.

Today Bedarfsmeldung_KopieUndMaterialAusAuftragUndLV builds a frmBMbearbeitung itself. It passes the settings, a connector, oBM.ID, an empty string and True, then shows the form. Bedarfsmeldung_KatalogBearbeitenLoeschenWiedereroeffnen does the same with frmBMNeu. It then reads getBedarfsMeldungMAXID and opens a fresh frmBMbearbeitung for that ID. Both are valid checks of the forms' own logic, but they pick the constructor arguments themselves. So they would still pass if frmMainForm.OpenMdiForm handed different arguments, or if creating a request no longer opened the editing window.

The production path goes through frmMainForm. OpenMdiForm takes a clsFunctions.bribeLixForms value plus parameter strings and indices. It probably also handles the follow-on window when one form opens another. That is why I want the tests to use the main window. The key point is that it must be the same instance Sub Main shows, meaning the VB default instance from My.Forms. A `New frmMainForm` would not do. If any form calls back into the main window's OpenMdiForm through the default instance, a separately built main window would not receive those children. The test assembly cannot see My.MyProject directly, so I reach it by reflection through oAsm. I read the non-public static Forms property and then its frmMainForm property. A small shared helper, Hauptfenster, does that. It also calls Init with the settings and a new clsConnector and shows the window, the way startup does.

For the first test, the realistic entry is the overview. OpenMdiForm with bribeLixForms.Bedarfsmeldungen probably shows frmBMAuswahl modally. I register a BeiFenster handler first. It selects the row whose ID matches oBM.ID in Grid_LokalBM and clicks but_Übernahme_Click. After that, exactly one frmBMbearbeitung should be among oMain.MdiChildren, and I take it with Single. The rest of that test stays as it is: the position selection from the order, the LV selection and the final assertions on getBedarfsPositionen.

For the second test, I call OpenMdiForm with bribeLixForms.frmBMNeu and "AUFTRBEARB=TRUE", which is what the menu entry passes. I fill cb_Vorgang and tb_Betreff and click Anlegen. Then I expect the editing window to be an MDI child already, with no manual construction. That is why getBedarfsMeldungMAXID moves inside the Using block. It is now only used for the status assertions, not to open the form. Whether the used-up frmBMNeu stays among the children affects nothing, because I filter by type.

Edge cases follow from the default instance. It lives across tests, so each test has to leave it closed. I call oMain.Close at the end and also wrap it in Using. If an assertion fails before Close, Dispose still runs and the next My.Forms access creates a fresh instance. Single also matters. If a stale frmBMbearbeitung from an earlier run were still open, the test should fail rather than quietly pick the wrong one. The comments above both tests need rewording so they describe the main-window path.

What the tests should pin down: picking a request in the overview opens it for editing with the right ID. The main menu's "new request" path leads straight into editing the newly created record. Material added there ends up in the expected positions, and locking and reopening still work. If OpenMdiForm's argument passing or the create-then-edit chain breaks, these tests should now fail.